The H-channel baseline scaling by SensitiveFactor assumes the current channel setup always includes a hydrogen channel. When the configuration has no 'H' element, this step should be skipped cleanly instead of indexing into Averages with an invalid channel, so non-hydrogen setups still start normally.

Right now, after copying the baseline averages, the start code unconditionally multiplies blob.Averages at Channel.Instance.ChannelOfElement('H') by startConfig.SensitiveFactor. If the active channel set has no hydrogen element, ChannelOfElement('H') probably returns an invalid index or throws, and the whole start fails for a setup that never needed the scaling. Channel.Instance already offers IsElement, so the simplest fix is to guard the multiplication with IsElement('H'). That matches how the following lines already guard each channel with IsChannel before touching blob.Channels. Checking the returned index for a sentinel would depend on what ChannelOfElement returns in that case, and that still needs a look.

The same unguarded scaling appears in two other places that use config.SensitiveFactor, and they need the same guard so the paths stay consistent. A test should run start with a channel set that has no 'H' and confirm it succeeds with the averages left as copied. With 'H' present, the H average should still be multiplied by the factor, and at a factor of 1 it should be unchanged.